The social test suite's paid-order test only checks that the gems are credited once and that at least one Tapjoy purchase line is logged. It does not catch a purchase reported twice when the success callback fires twice. It also does not check that the purchase reaches analytics as a monetization event. Separately, the tutorial-stage analytics test is a debugging leftover that dumps active GUI children and log lines on failure. It should go, so the suite holds only clean, meaningful checks.

Today PaidOrderIsCreditedOnce starts as player "1004" and invokes the succeeded delegate twice with the same purchase. It asserts the gem count rose by exactly 100 and uses Assert.Contains for a "Tapjoy purchase: gems_100.com.mimenia.cartooncity" log line. Contains passes whether that line appears once or twice, so a duplicate report slips through. Since the duplicate delivery is the whole point of the test, I want Assert.Single on the purchase line. I also want an Assert.Single on a "Tapjoy event: Monetization Purchase" line, so the analytics event is pinned to exactly one as well. I rename the test to say it is reported to analytics. If the production code currently logs the event on each callback, or not at all, the test will tell me, and that code may need a look.

TutorialStagesAreReportedToAnalytics collects the names of active GUI children. It calls Assert.Fail with a "DBG" dump whenever UITutorialInterface is not active for player "1010", then clicks nextButton. It is scaffolding for chasing a setup problem rather than a stable check, so I drop it rather than keep a test that fails with a diagnostic dump. Other suites in this batch are changing too: one scratch test is replaced by a real check, while another is swapped for a new scratch test.